In the card get popup, the soul stone count sometimes shows up in the wrong label instead of on the soul stone item itself. Also, when the player continues to the next batch of items (common or quick expedition rewards), that reveal cannot be stopped or skipped later like the first one. Both should behave correctly.

Where the soul stone is filled, the icon and frame go to `img` and `imgFrame` for the current `item`, but the count is written to `tex`. That is probably a label resolved earlier for another element, so the number ends up on the wrong text or gets overwritten. The fix is to look up the "LblNumber" `Text` under `item` at that spot with `FindElement<Text>`, the same way the element itself is resolved. That keeps the count on the item that `ShowEffectByVirtualItem` also targets. I prefer this to reassigning `tex` ahead of time, because it ties the label to the item directly.

In the continue handler, both the `OpenTypeCommon` and `OpenTypeExpeditionQuick` branches call `StartCoroutine(ShowProtoItems(lastShowItemInfoIdx + 1))` and drop the result. Other code probably stops the reveal through `mShow`, so these later batches escape it. I'll store the result in `mShow` in both branches. A test should check that the count appears on the soul stone item, and that closing or skipping during a second batch stops it cleanly.